The Allocate link handler works out the state code for the common-part dialog by slicing characters from the control's own name. The dialog should open for "AZ" directly. That way renaming the control cannot silently change the state, and a short name cannot throw.

Today llblAllocate_LinkClicked clears gblnCanCallStateCalcInTabChange and builds frmZentaNexCommonPart from this.Name.Substring(5, 2). Per the existing comment, for "TELBEVIAGeneralInfo" that gives "AZ", but Substring(5, 2) of that name is actually "VI". This ties the dialog's state argument to the class or control name. A rename to something under 7 characters makes Substring throw, and any other rename quietly passes the wrong two letters. The state this form handles is fixed, as the AZ-prefixed members such as chkAzSpQualMsrraInd suggest, so deriving it from the name adds nothing but fragility.

I'll pass the literal "AZ" and replace the comment with one that says the dialog opens for AZ. I'm not adding a helper or constant, since a single call site doesn't justify one. I still need to check whether sibling forms use the same Substring trick, but that is outside this change. The rest of the handler stays as it is: Dock = DockStyle.Fill, ShowDialog, and the follow-up check of gblnCanCallStateCalcInTabChange. A test should check that clicking the link constructs the dialog with "AZ" whatever the form's Name is, including a name shorter than 7 characters.